The test scene setup leaves the level-select buttons interactable when they are first made, so the tests cannot check that levels start locked. Level scenes also give sliderscript1 no slider to drive. Buttons should start locked and the slider should be present, so the menu and level rule tests can run.

The scene setup in Scenes adds a Button to each entry of Levels.btn2. A new Button is interactable by default, so every level looks unlocked before any game logic runs. The menu test asserts that all btn2 buttons are not interactable on open, and the new rule test expects levelstart to unlock all but the last level. Both need a locked baseline. So I set interactable to false right where each button is added, rather than changing it later in a test. That way every scene the harness builds starts in the same state.

In the level branch, sliderscript1.mainSlider is probably null, because the field is wired only in the real scene. Any update that writes its value would throw. I will make a blank "timer bar" object, add a Slider to it and assign that, the same way the other placeholders are created. Tests should check that btn2 starts non-interactable and that the level scene runs without a null slider.